When one cabinet sits inside another, either directly or inside that cabinet's drawers assembly, the BOM dialog does not list it properly. The inner cabinet and its parts should show under their own node beneath the outer cabinet. The outer cabinet's own parts should stay under the outer node, and nothing should be listed twice or left out.

In the dialog's tree walk (dlgExportQCAM), a child shape gets its panels gathered through GetTShapesPanel and then added under the current cabinet. Drawers are already walked by the recursion a few lines earlier. So when a cabinet lives in a drawers assembly, the loop probably visits that assembly a second time. The nested cabinet's panels then end up under the wrong node or appear twice. My fix is to skip drawers assemblies in that loop with IsDrawersAssembly and a Continue For. That keeps one path through drawers and avoids adding a separate dedupe step after the fact. Whether the direct-child case already works through the recursion still needs a check.

The test should cover both parents, "Drawers 450" itself and its "Drawers" assembly. For each, it should assert that PANEL_101, PANEL_111 and HARDWARE_112 are parented by the "Base 600" node under "Drawers 450". PANEL_201 should stay under the outer cabinet. Plinth and Foot must still appear, so nothing after the nested cabinet gets lost.